The background network worker in this form reports the wrong outcome. When the server-info refresh fails, the player gets the exit dialog, but the thread still ends up marked as succeeded. A worker that has been abandoned or replaced can still overwrite the state, result and thread field that belong to a newer request. When a request throws, the worker thread pushes an error dialog itself, which goes against the rule that it only does the network call. Separately, a failure on the first entry of the load loop stops the whole load with a "load failed" dialog. That entry should be skipped so loading carries on. Outcomes should be reported accurately and only for the current request.

Right now `Run()` branches on `thMode_`. It writes `thResult_` straight from each service call, then sets `thread_ = null` and `thState_ = THSTATE_SUCCEED` at the end of the try block. In the `THMODE_GAME` branch, a false return from `RefreshServerInfo()` pushes the exit dialog and sets `THSTATE_FAILURE`. Execution then falls through to the success assignment, so `Update()` sees SUCCEED. The existing comment even describes this. The catch block pushes `MakeErrorDialog(Http.PopErrorText(), null)` from the worker, and `finally` sets `thread_ = null` unconditionally.

There are two causes. The first is the missing early exit after the failed refresh. The second is that every write assumes this worker is still the current one. If the form drops or replaces `thread_` while a call is in flight, the old worker still writes `thResult_` and `thState_` and nulls `thread_`. That can erase the newer worker's handle, which Draw and SetSoftlabel test to decide whether to show the connecting display. My fix is to capture `thread_` into a local at entry and compare it with the field before every shared write. I'll keep the result in a local and publish it together with the state, only while `thread_` still matches. That way a stale result never lands next to a stale or fresh state. It's lighter than adding a lock or a cancel flag, because `thread_` already acts as the identity of the current request. For the refresh failure I'll return right after setting FAILURE. `finally` still clears `thread_` for the current worker, so the early return needs no extra cleanup.

I'll drop the `Push(MakeErrorDialog(...))` from the catch block so the worker only reports FAILURE. The class summary says Run() just does the call and hands the result back. Pushing UI from a background thread is probably the wrong place. I still need to confirm that `Update()` shows an error on `THSTATE_FAILURE` for each mode and reads `Http.PopErrorText()` there. Otherwise errors would become silent. The refresh-failure path keeps pushing its exit dialog with `DLGID_EXIT` as it does today. I'll leave that alone.

In the load loop near the top, an exception currently logs, pushes "ロードに失敗しました" and returns false for every index. I'll make a failure at `i == 0` continue to the next iteration instead. Later indices keep the dialog and return false. I should check that skipping index 0 leaves nothing half-initialised that later iterations depend on.

Tests should pin down several cases. First, a failed `RefreshServerInfo()` ends in `THSTATE_FAILURE` with `thread_` cleared. Second, a successful migration call sets `thResult_` and SUCCEED together. Third, a worker whose `thread_` was swapped or nulled mid-call leaves `thResult_`, `thState_` and the new `thread_` untouched. Fourth, a thrown call yields FAILURE without a dialog pushed from the worker. Fifth, an exception on the first load entry continues, while one on a later entry still shows the failure dialog.